The splash mute button's hover and tint handlers are cluttered. They build a throwaway Color local just to assign it on the next line. Simplify these handlers to match the tidier style being applied across the splash buttons, with no change in the tint the button shows.

In splash_btn_mute, Start, OnMouseEnter and OnMouseExit each declare a local `Color color` and then immediately assign it to `gameObject.renderer.material.color`. The local is never read again. Start and OnMouseExit tint with `new Color(br, br, br)`, and OnMouseEnter plays `soundhover` when it applies and then sets full white. I want to assign the constructed Color directly. That is a pure readability change: the same values go to the same material property, and the hover sound logic stays as it is.

The same pattern is being cleaned up in splash_btn_back and splash_btn_FullVersion, so the three buttons should read alike. I'm not touching OnMouseUp or the `br` field. Since behaviour should be identical, a check only needs to confirm the material colour after Start, enter and exit: grey at `br` on start and exit, white on hover.